Exporting a contact as a vCard fails when its business or private address has no country set, or points to a country number that is missing from the countries table. The export should not crash in these cases. It should produce the address with an empty country, so vCards can still be made for records with incomplete address data.

Today, when building the work and home addresses, the code takes FieldValGet("IdCountry") or FieldValGet("IdCountryPrivat"), calls ToString on it, and concatenates it into a filter "Nr=..." for mdtCountries.Select. It then indexes [0] and reads ["Country"]. If the value is null, ToString throws. If it is DBNull or empty, the filter becomes "Nr=" and is probably rejected as invalid. If no row matches, [0] throws an index-out-of-range error. Any of these stops the whole export.

I want to convert the ID with ZallaFen.DataHandler.CInt, which should always give a valid number, so the filter stays well-formed. Then I take the first matching row's "Country" with FirstOrDefault and pass the result through ZallaFen.DataHandler.CString, so a missing row gives a string rather than null. I still need to check that CInt returns 0 for null or DBNull and that CString maps null to an empty string. I also need to confirm that System.Linq is imported for the lambda. Tests should cover a null ID, an unknown ID, and a valid ID that still resolves to the right country name.